The scripted player can click, drag, press keys, move sliders and type, but it has no way to touch the screen with fingers. So nothing in the tests can exercise touch gestures such as pinching with two fingers to zoom the hidden-object scene's camera, or dragging one finger to pan it. The screen dump also says nothing about the camera, so a test could not tell whether it zoomed or moved. We want a host command that plays one or two fingers moving from given screen points to given end points. We also want the screen listing to report the main camera's size and position.

Today the host's command switch covers frames, wait, click, drag, key, slider, type, screen and quit. Click and drag work through named UI objects, and key goes through Input.PressKey. None of them produce UnityEngine.Touch data, so the gesture code in the hidden-object scene can't be driven from a script. Screen() walks each loaded scene's active objects and writes out texts, image fill, toggles, sliders and buttons. A camera component gets no entry, so even a working pinch would leave no trace a test could assert on.

I'll add a "touch" command that takes raw screen pixels, not object names, because pinch and pan are about positions and not about UI targets. The argument is a list of "X,Y" pairs separated by spaces, read with the invariant culture: one pair of from/to points per finger. Two points means one finger, four means two. Any other count returns the same "unknown command" text the host already uses, and doesn't guess. The fingers go down together with TouchPhase.Began at their start points, which takes one frame. Then over five frames each finger's position is lerped toward its end point, with phase Moved and deltaPosition set to the change since the previous step. Pinch code usually compares the current distance with the distance before the deltas, so deltaPosition has to be consistent. Last, every finger gets TouchPhase.Ended for one more frame. This assumes Input has a SetTouches that takes an array of Touch. That input shim is elsewhere and probably needs the method added, along with whatever makes Input.touchCount and GetTouch read it. Naming UnityEngine.Touch in full avoids a clash with the new Touch method.

I could reuse Drag and give it coordinates, but Drag is built around two named objects. Multi-touch is a different input path, so a separate command is clearer. I keep the step count fixed at five instead of taking it as a parameter. The test only needs a gesture that is smooth enough for the zoom and pan to register.

For the screen listing, I'll match a Camera only when it is Camera.main. Other cameras keep printing as before, and the output stays readable. The entry is "size S at (x, y, z)", formatted to at most two decimal places with the invariant culture, and the summary comment gets updated to match.

The test goes into the hidden-object scene's tests. After opening the diner, the main camera should read size 7.2 at (0, 0, -10). A two-finger spread from 960,540 out to 860,540 and 1060,540 should zoom in as far as it can, to size 3.5, with the position unchanged. Then a one-finger drag from 1800,540 to 100,540 should push the camera past x 10 right after the touch. After waiting, it should ease back to the scene's edge at (6.58, 0, -10). The zoom limit and easing live in the scene's camera code, which still needs a look or an update to produce those numbers.